The ContainerExtensions.Exists and BlobExtensions.Exists helpers have no test for the negative case. We want it confirmed that each answers false for a container or blob that does not exist, instead of throwing, because callers rely on that to decide whether to create things.

The Azure tests already run against development storage, using "UseDevelopmentStorage=true" and CloudStorageAccount.DevelopmentStorageAccount. They cover the table lookups but not the two existence helpers when the answer should be no. I still need to check how ContainerExtensions.Exists and BlobExtensions.Exists deal with a not-found response from storage. Probably they fetch attributes and turn a 404 into false, and a quiet regression there would turn a simple check into an exception at the caller.

One test can cover both helpers. It uses a container name with a fresh Guid in "N" format, so it never collides with real data and stays a valid container name. First it asserts that the container does not exist. Then it creates the container so the blob check hits a real container and tests only the missing-blob path. It asserts false for a block blob reference that was never uploaded, then deletes the container so the emulator stays clean.